The connection logic opens its own USB COM port object instead of using the one the form already creates. That leaves two port models for the same kit, and the port is not released when the window closes. A simulation build also cannot switch the register repository into simulation mode. The program should use one port, release it on close, and honour the simulation build.

Today `InitializeConnection` builds a fresh `UsbComPortModel(2922, 30134)` and hands it to `ConnectionPresenter`. Meanwhile `InitializeUsbComPort` already builds an identical model into the `usbComPort` field. So two objects watch the same vendor/product IDs, and neither is ever cleaned up. I plan to pass `usbComPort` to `ConnectionPresenter` and drop the local one. For that, `InitializeUsbComPort` probably has to run before `InitializeConnection`, and I still need to check the constructor order. I will hook `FormClosed` to call `usbComPort.CleanUp()` so the port goes away with the form. Under `SIMULATION_MODE` I will set `max30134Repo.SimulationMode`, which assumes `max30134Repo` already exists at that point.

Separately, `SetNonStreamViewsEnable` will record `streaming = !enable` before it marshals to the UI thread. That way the field matches the view state without waiting on the invoke. The `Welrevex.SensorCommon.Presenter` using is no longer needed. Tests should confirm that one port instance reaches the presenter and that closing the form releases it.